The XML doc comments in the reports code, and in sync code elsewhere, still cite project-planning references such as "Phase 12 item 14", "PAYLOAD §Phase 12", "Phase 4" and "B-12". These mean nothing to someone reading the code today. The comments should describe only what the code does, while keeping the behavioural detail and the stable cross-references.

The summary for ExpiringBatchRow points to "PAYLOAD §Phase 12 item 14, TP-19" in the middle of a sentence about the two quantities a pharmacist acts on. The summary for the stock-warning report calls itself "the one stock-warning report of the phase (Phase 12 item 14)". Those phase references tie the docs to a delivery schedule and will go stale. The TP-nn tags, such as TP-22 for "no cashier dimension", carry meaning about invariants, so I keep them. TP-19 sits in the same citation as the phase reference, so it goes with it, and a colon now joins the cost description to "exactly the two quantities".

This only edits comments. Nothing compiles differently and no test is needed. The same cleanup belongs in ExpiryHorizonReader's summaries, which mention "Phase 12 / B-12", and in the ObservedHlc.TryRead remark about Lww.cs "(Phase 4)". The remaining files probably need a search for "Phase " in doc comments. I have to keep the unit-correctness note and the descriptions of the milli-fils overflow check unchanged.